On Linux, the global overlay has no whole-machine readings: CPU load, CPU name and clock, and RAM usage stay empty. The overlay should show these on Linux, as it does elsewhere, and it should take the CPU name, clock and memory figures from the same readings the system-info provider already uses.

LinuxSystemInfoProvider already parses CPU model, vendor and core count (ReadCpuInfo), current and max frequency (ReadFrequencies), and memory total and used (ReadMemory). All three are private static, so they are reachable only from inside the provider. The new Linux monitor sampler needs the CPU model, current frequency and memory figures for each snapshot. Copying the parsing into it would let the two drift apart, which matters most for frequencies: there the provider deliberately prefers scaling_* files and picks the highest readable core. So I make the three helpers internal, keep them static, and leave their bodies and the Safe wrapping unchanged.

The sampler calls them directly. It caches the CPU model lazily and reads clock and memory on every sample. CPU percent comes separately from /proc/stat deltas; the first call returns null, as does a total delta that is not positive. Tests can now call these helpers from inside the assembly. They should pin down that the sampler's CPU name, clock and RAM values match what the provider reports. Whether a test project can see internal members through InternalsVisibleTo still needs a look.